The UI manager is a process-wide singleton, and the shared test base does not reset it between tests. Its state carries over from one test's game into the next. New battle and UI tests need each test to start with a fresh UI manager so results don't depend on test order.

The test base's setup calls Engine.Reset and then clears the static _instance field of several plain singletons through reflection: FennoDex.Resource.ResourceManager, UIMainController and K0Util. FennoDex.UI.UIManager is not on that list. Whatever UIManager instance an earlier test built probably survives into the next test and still points at objects from the old game. The new battle-flow and skill tests, which open screens through the UI layer, would then depend on the order the tests run in.

The fix follows the existing pattern. I null UIManager's private static _instance with the same reflection call in the same block, and I extend the comment to name it. I'm not adding a reset method to UIManager, because the other singletons are handled this way too. The field name has to match exactly, or GetField returns null and setup fails. A test should be able to open a UI screen in two separate tests without the second one seeing the first one's state.